The generated wrappers for SmartList Builder and SmartView forms find their forms in inconsistent ways. Some use a bare `Dictionary` that depends on which `using` directives are in scope. Others name the Dynamics dictionary explicitly, or go through an alias for the application's dictionary. Because of this, each wrapper can end up bound to a different dictionary, and retargeting them is fragile. Every wrapper, including the XML import/export object form, should resolve its form, windows and fields through one shared dictionary reference. It should also stop carrying unused namespace imports.

This wrapper uses an unqualified `Dictionary.Forms["XMLImportExportObject"]` in three places: its constructor, its `DummyWindow` constructor and its `Dispose` path. What that name binds to depends on the `using` list, which includes `Microsoft.Dexterity.Applications.Dynamics`, so it probably resolves to the Dynamics dictionary. The sibling wrappers show the same lookup written other ways. `LbTableFinderForm` spells out `Microsoft.Dexterity.Applications.Dynamics.Dictionary`. `SvCommandsForm` goes through a `DexApp` alias for `DexterityApplication`. With three spellings, the wrappers cannot be pointed at the right product dictionary from one place.

I am routing every lookup through `root.Dictionary`, the same reference the other wrappers move to. I am not just fully qualifying the name here, because that would only repeat an existing spelling of the same hard-coded choice. With the qualified form in place, the `Dynamics` and `Bridge.SqlTypes` imports are no longer needed, and dropping them stops `Dictionary` from silently binding somewhere else. `root` has to be reachable from this namespace, and that probably still needs a check in the shared code. Other generated wrappers that aren't part of this set may still use a bare or aliased `Dictionary` and need the same treatment.

The main edge case is consistency between creation and teardown. `Dispose` removes the entry with `Forms.Remove(Forms["XMLImportExportObject"])`, and it must use the same collection the constructor read from. Otherwise the wrong entry is removed, or none. The `Disposed_` guard and clearing the static instance stay as they are, so a second dispose does nothing and `Instance` can rebuild the wrapper. A test should check four things. `Instance` binds to the form in the intended dictionary. `DummyWindow` resolves the "dummy" window. `Dispose` removes the form from that same collection, and a second `Dispose` does nothing. Reading `Instance` after disposal builds a fresh wrapper.